In the year timer calendar controller, the layer-change and transparency-change handlers keep the sub-items in locals named l_Item0 through l_Item4. The names give no hint of which item each one is: title bar, year calendar, timers tab, or one of the two timer shadows. Anyone reading or editing these handlers has to look back at the assignments to see what is being updated. The locals should be named after the parts they hold, and behaviour must not change.

Both handlers, onLayerChanged and onTransparencyChanged, follow the same pattern. Each fetches the item from _titleBar, _yearCalendar, _timersTab, _timerShadow0 and _timerShadow1 into locals numbered l_Item0 to l_Item4. It sets the value on _textItem directly: the game object's layer in one handler, transparency in the other. It then applies the same value to all five locals in one chained assignment. The logic is correct. The problem is only that the numbered names hide which component each slot refers to. With two shadows in the list, an index slip would be easy to miss.

I'll rename each local after its source field: titleBarItem, yearCalendarItem, timersTabItem, timerShadow0Item and timerShadow1Item. I'll keep the 0 and 1 suffixes on the shadows because the fields themselves carry them. I considered dropping the locals and writing _titleBar.item.layer and so on inline. I'd rather not. It changes the shape of the code, and if `item` is a property with any work behind it, the timing of the reads could shift. A pure rename keeps the fetch order, the chained assignment and the _textItem line exactly as they are.

I'll also keep the chained assignment instead of splitting it into five statements. It is already the idiom here, and keeping it keeps the two handlers parallel. The right-hand value is still oObj.layer in one handler and the transparency parameter in the other. The renames are local to each method, so no other code should be affected. I should still glance at the rest of the file for the same l_ItemN pattern, for example in onSizeChanged or the shadow state handlers, so the naming stays consistent.

No new test is really needed because behaviour is unchanged. If there is coverage, it should confirm two things: that changing the layer on the root object propagates to the text item and all five sub-items, and that setting transparency reaches the same six targets. That would catch any accidental dropped or duplicated target during the rename.